The ground-check raycast direction in the player script is held in a variable named `forward`, even though it is the player's local down direction. The name misleads anyone reading the grounding or trick-flip checks. Rename it so it describes what it holds, with no change to gameplay.

In the player update code, a vector is built from `t.TransformDirection(Vector3.down)` and stored as `forward`. It is used for two raycasts. The first goes from `t.position` with mask 8391168 and a length of 1.0 to detect ground on layers 11, 9 or 23; it resets `jumps` and sets `grounded`. The second starts from a point raised 1.3 above the player and checks layer 11 to trigger `TrickFlip`. Both casts point downward in local space, so the name `forward` is simply wrong. It invites someone to "fix" the direction or mix it up with a real forward vector.

I'll rename the variable to `down` and update both raycast calls. That is all that needs to change, because the variable is local to this block and probably not referenced anywhere else. I am leaving the `Debug.DrawRay` call alone for now. It uses world `Vector3.down` rather than the transformed vector, which matters only if the player rotates. No test is really needed beyond confirming that grounding and trick-flip behave exactly as before.